The usage report screen's code uses names that no longer describe what they hold. The cached list of usage rows is named as if it always held two days of data. In fact it holds whatever date range the user last asked for, and it is reused when the same range is requested again. The value used to turn megabytes into gigabytes is named as if it were one megabyte. These names mislead anyone reading or changing the report, the diagram and the progress bar. I want names that match their meaning, with no change in what the user sees.

The fragment keeps a private cache field, `listTwoDayUsage`, holding `UsageReportViewModel` rows. `getUsageDataFromServer` rebuilds it only when the list is null, when it is empty, or when the first row's `FromDate`/`ToDate` differ from the requested range. Otherwise it reuses the list and the existing adapter. The `btnShowDiagram` click handler also reads the field and shows a message when it is empty. After the rebuild, the rows are sorted newest-first by `StartDate` and handed to `DataUsageAdapter`. The same list then feeds the free and total sums behind the progress bar.

Nothing in this path is limited to two days. The range comes from the caller, so "TwoDay" is a stale label. It suggests a fixed window that a reader might try to respect. The loop variable `itemTwoday` has the same problem. `one_mb` is worse, because it holds 1024 and is used as a divisor to turn MB totals into GB. The code divides `(TotalUsage + IsgFreeUsage) / one_mb` to get the ceiling, and it multiplies `TotalUsageMBGB * one_mb` for the progress fractions. The existing comment has to explain that "one_mb turns MB into GB", and that is a sign the name is wrong. I'm renaming these to `listUsage`, `itemUsage` and `mbPerGb`.

I could go further and turn 1024 into a class-level constant or a small conversion helper. I'm deliberately not doing that here. `one_mb` is a local `var` inferred as `int`, and it mixes with `decimal` sums and the `int` ceiling in specific ways. For example, `TotalUsageMBGB * one_mb` is integer arithmetic before it is promoted to `decimal`. Keeping it as a local with the same inferred type guarantees the arithmetic does not change. Only the identifier does. I'm also leaving the parsing block as it is. That includes the per-entry try/catch that drops a row on any cast failure and the unchecked `.Value` reads in the sums. Changing their behavior doesn't belong in a rename.

The references to update are every read and write of the field: the null/empty/range check, the reassignment, the `Add`, the `OrderByDescending` reassignment, the adapter construction, the `Any()` guard and the four `Sum` calls. The lambda in the diagram button handler is easy to miss because it sits far from the loading code. The field is private, so other files probably don't reference it, but a project-wide search is worth the seconds it takes. The comment that mentions `one_mb` needs rewording so it names `mbPerGb`. The field's doc comment already describes the range-based rebuild and doesn't mention two days. Other files get similar naming tidying, and they don't interact with this one.

The edge cases are all about not disturbing behavior. With an empty list, both totals stay 0, the ceiling stays 1 GB and the text shows "0 GB". With the same range requested twice, the cache is still reused and the adapter is not rebuilt. The worked example in the comment still holds: 2500 MB gives a 3 GB ceiling with ticks of 0.8, 1.5, 2.3 and 3 GB. The 2000 MB paid plus 500 MB free case still gives fractions of about 0.65 and 0.16.

A test should pin down exactly those outputs. For a given response, it should check the row count and the newest-first order of the list. It should check that a second call with an identical range keeps the same list instance while a different range replaces it. It should also check the ceiling, the tick labels and the two progress fractions for the 2500 MB example and for zero usage. If those match before and after, the rename is complete.